The map-scrolling screen hardcodes the 1080 reference height and the 1920 reference width in its layout math. The same numbers are written out by hand elsewhere, so the design resolution can drift between files. These should come from one shared definition so they stay consistent.

This controller computes realWidth as Screen.width scaled to a 1080-high reference. It uses that value to size the scroll content as 3840 minus realWidth. Later it clamps the panel offset with maxOffset, which is (1920 − realWidth)/2. Both 1080 and 1920 are the design resolution written in by hand. Across the project, similar literals are being moved into Constants: level IDs, item IDs, achievement indices and the heart cap. So I'll reference Constants.BASE_HEIGHT and Constants.BASE_WIDTH here.

Behaviour must stay the same. That means BASE_HEIGHT has to evaluate to 1080 and BASE_WIDTH to 1920. The height should probably be a float, or the expression should stay float. Otherwise Screen.width * BASE_HEIGHT / Screen.height could become integer division if both were ints, and that would truncate realWidth. I need to check the declared type.

The 3840 map width and the literal 1080 in sizeDelta stay inline. They describe the map, not only the reference, so I'm leaving them.

A test should confirm that at 1920x1080 realWidth is 1920 and maxOffset is 0. At 2340x1080, realWidth should be 2340.